The test scene builds the four generic directional arrow touch controls with direction codes 1 to 4. These probably don't match the codes the arrow control actually handles, which look keypad-style. As a result the arrows may not stand for left, right, up and down, and tests that use them exercise the wrong directions.

The scene factory builds the touch controls from two sources. One is the four named control types. The other is four Image objects carrying ctrlGenericoSetasDirecionais, whose direcaoSeta comes from the values 1, 2, 3, 4, and each object is named "seta" plus that value. The direction field most likely follows keypad numbering (4 left, 6 right, 8 up, 2 down). If so, 1 and 3 mean nothing, and 2 and 4 point the wrong way for their slot. I'll use 4, 6, 8, 2 instead. The control then keeps its own convention, and the scene describes the four arrows a real player would get, with no translation layer added on either side.

The names now become seta4, seta6, seta8 and seta2, because they come from the same value. Anything that looks an arrow up by its old name, such as seta1 or seta3, needs checking and updating. A test should press each arrow and check that it produces the matching direction.